Some local variable names in the Outlook sync handler are misleading or unclear, which makes the folder-refresh and mapping code hard to follow. Examples are "fldr", "tfolder" and "itemToBetraversed". Other handlers have related problems: "oldFolderID" holds the newly chosen folder, "startdateNode" is reused for the due date, and "temp" holds an Outlook item. I want these locals to have names that say what they hold, named consistently across the handlers. Behaviour must not change. This matters because the surrounding comments about COM wrapper release order and mapping rules are easier to check when the names match what they describe.

In the folder-refresh block, the code reads syncFolder.EntryID into a local called "fldr". It then releases the items and FolderEvent COM wrappers. Next it fetches the folder again through GetFolderFromID into "tfolder" and assigns that to syncFolder. In old_newMapping, the object returned by GetItemFromID is kept in "itemToBetraversed". That object is cast to dynamic each time it is used to read MessageClass, Parent.FolderPath and ItemProperties, and to pass to ModuleCheck_IsnotNull and olitemInSelectedCategories. None of these names tells the reader what the value is.

I'm renaming "fldr" to "folderID" and the item local to "olItem", which matches the name I'm also using for the item in DeletedItemsDetails. I'm dropping "tfolder" altogether, because it existed only to be copied into syncFolder. Assigning the result of GetFolderFromID straight to syncFolder has the same effect. I'm keeping the order exactly as it is. The ID must still be read before FinalReleaseComObject(FolderEvent), because FolderEvent shares syncFolder's runtime wrapper, as the comment explains. I'm leaving the dynamic casts and the XPath strings unchanged, so the only thing that moves is the identifiers.

The same cleanup applies elsewhere. In setFolder, "oldFolderID" becomes "newFolderID", since it holds the ID of the path typed in FolderTextBox. In DeletedItemsDetails, "EntityIDByEvent" becomes "entityIds" and "temp" becomes "olItem". In the event date conversion, "startdateNode" becomes "dateNode", because it also holds the duedate node. The field-map string "ar" becomes "fieldSetting". Every use inside each method has to be updated together, or the code won't compile. I should also check that no new name clashes with a field or another local in the same scope.

There is no behaviour to add, so testing is about regression. After a folder change or refresh, events should still fire on the new syncFolder. old_newMapping should still return 0 for an item that can't be found. An item that has moved out of the sync folder, or doesn't match the module check or selected categories, should still be queued into deleteData with its entityid attribute. The mapping node should still be replaced for each entryid.